In the HTTP fetch helper, the local variable that holds the error text read from the response body is named responseFetchException. It is a string, not an exception, and the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Inside the using block for the HttpWebResponse, a string local starts as null. When the status code is not OK, the body is read into a StringBuilder through a decoder loop, and the result is stored in that local. If it is non-null, an Exception carrying that text is thrown. The local is declared as responseFetchException, which suggests an exception object when it is only the message text. Someone reading the throw line could think an existing exception is being rethrown. I'm renaming it to errorMessage at its declaration, its assignment, the null check and the throw.

This is a pure rename. The int errorCode beside it stays as is. I'm leaving the odd double assignment to nBytesRead alone, since it is a separate cleanup. The same naming fix is happening in other files. A test only needs to confirm that a non-OK response still throws with the body text as its message.